The admin area currently opens for any visitor, whether or not they logged in as the administrator. Its JSON endpoints that list or search teachers and students also send back every account's password. Access should be limited to a logged-in admin, and those responses should carry no password at all. Separately, a name registered in all capitals, such as "ADA LOVELACE", is stored unchanged. Names should come out title-cased however they were typed, on both the admin and the public registration forms.

AdminController has no access check, so any request to its actions runs, including the delete actions. The login action in the home controller is being changed to issue a forms-authentication cookie for the user name "admin" when the admin signs in. That means a class-level Authorize attribute limited to that user name covers every admin action in one place. I prefer it to per-action checks, which would be easy to forget on the next action someone adds. Other visitors get an unauthorized result instead of reaching the action. The test I have in mind: an anonymous client follows a DeleteTeacher link, and the teacher still shows up on /Admin/Admin afterwards.

The list and search actions rebuild each Teacher and Student with the constructor before serialising, but they copy t.password or s.password along. Passing null in that slot keeps the object shape and field order the same, so the "password" key still appears but as null. Any client script reading the other fields probably keeps working. I could project to anonymous objects without the field, but that changes the JSON shape, and null is the smaller step. The test should check that a student entry reads exactly "password":null right after its email.

TextInfo.ToTitleCase leaves words that are entirely upper case alone, so it only fixes lower- and mixed-case input. Lowering first with the same en-US TextInfo makes the result consistent. The catch is that names with internal capitals, like "McDonald", become "Mcdonald". I accept that. The home controller's registration code has the same two lines and needs the same fix. The existing tests also need to log in as admin before calling the admin endpoints.